When a channel is deleted, its recorded media (snapshots and recordings) is always wiped along with its data. Operators need deletion to keep that media unless the channel's storage settings explicitly ask for it to be removed, so footage isn't lost by accident.

Today SyncByChannels diffs the recycler keys against the actual channel list. For each missing id it drops the recycler and calls remover.RemoveChannelData(), which unconditionally removes both the snapshot and recording paths. Nothing consults the channel's own preference, so deleting a channel always destroys its media. The fix has two parts. RemoveChannelData takes a boolean and passes an empty path list to Remove when media should stay; its summary says the channel's storage config still goes either way, which I still need to check against Remove and RemoveConfigs. The call site here then supplies that boolean, read from the channel's stored RemoveMediaOnDelete.

I read that value straight from StorageConfig.xml through a static ChannelStorageConfigManager helper rather than asking a live manager instance. The helper's comment says SetMediaRemoval saves the file before it returns, while a manager watching the file only sees the change a little later. The channel is also being torn down at this point. A missing or unreadable config falls back to false, which keeps media. Remove with an empty list needs a look to confirm it still completes and clears the notification. Tests should cover three cases: a true flag deletes both folders, a false or absent flag leaves them in place, and a flag saved just before deletion is honored.